The Matrix protocol code keeps its System.Text.Json source-generated context under the generic name JsonSourceGenerationContext. That name says nothing about which protocol it belongs to. It is easy to confuse with, or have it collide with, a similarly named context elsewhere in the solution, especially where several namespaces are imported together. I want the Matrix context to have a distinct, Matrix-specific name, with every Matrix use updated to match. Serialization and deserialization behaviour (event content mapping, canonical output, login and room requests) must stay exactly as it is today.

Today every Matrix code path that touches JSON goes through JsonSourceGenerationContext.Default or JsonSourceGenerationContext.CanonicalDefault. That covers the login and whoami calls, the room state queries, the Megolm and Olm decryption paths, attachment and text sending in MatrixAccount, and the MatrixEventContentConverter that maps an event's "type" string to a content type info. The converter holds two dictionaries keyed by event type. One of them lists only verification events; the other, ContentTypeMappings, covers the room, receipt, typing, key-sharing and verification types. m.room.encrypted maps to two candidates, EncryptedMessageContent and ToDeviceEncryptedMessageContent, because the content shape depends on the algorithm.

The need is about naming, not behaviour. "JsonSourceGenerationContext" is the name you get from copying the usual source-generation pattern, so another project in the solution probably uses the same one. Once a file imports both namespaces, the unqualified reference becomes ambiguous. Even without a compile error, a reader can't tell which context's type-info set a call is using. I'll rename the Matrix context to MatrixJsonSourceGenerationContext and update every reference. Aliasing the name in each file, or fully qualifying it at each call site, would also work, but that spreads the workaround across many files and keeps the misleading name. A distinct class name fixes it at the source.

The generated properties are named after the serializable types, not the context. So MessageContent, MessageEventConverter, RoomMemberContent, Relations, LoginRequest and the rest keep their names, and only the prefix changes. CanonicalDefault is not something the generator produces, so it probably lives in a hand-written partial part of the class. That part has to be renamed along with the attributed declaration, or the partials split into two classes and CanonicalDefault disappears. I also need to find any [JsonSerializable] or options setup that names the context, plus any JsonConverter registration pointing the serializer at MatrixEventContentConverter, and check that they still line up.

Inside the converter, Read deserializes through MessageEventConverter and Write through MessageEvent. They are deliberately different type infos, probably so the converter doesn't call itself again. I must keep that pairing exact when renaming and not collapse both onto one property. The null-event early return and the two-candidate list for m.room.encrypted stay as they are. The only edits are the context prefix. Dictionary keys, ordering and the comments are untouched.

Other Matrix files beyond MatrixAccount, the client and the protocol handler probably reference the old name too, such as sync, key backup, verification and tests. A solution-wide search for the bare identifier is the reliable way to catch them. Any remaining reference either fails to compile, or, if another project still owns that name, quietly binds to the wrong context. The second case is the real hazard, so the search has to be complete.

For tests, the build itself proves most of it. Beyond that I want round-trip checks through the renamed context. An m.room.message event should deserialize with MatrixContent as MessageContent. An m.room.encrypted event should resolve for both megolm and olm payloads. An m.room_key payload should come out as RoomKeyContent. A JSON null should still return null. Writing a MessageEvent should emit only the base fields. And MessageContent and MessageEvent serialized via CanonicalDefault should produce the same output as before the rename, because encrypted payloads depend on that canonical form.